Two problems in the game flow need fixing. On a touch device, tapping the freeplay button on level select seems to be read as a level number, which throws an exception and can bring up the loading screen. Separately, asking for an ad slot while the ad list is still downloading appears to restart the download, so ads may never arrive. Both should just work.

In IASConnect, the recovery branch commented "IAS is awkward.." runs whenever `initialised && waitingForJSON` holds. So a slot query made while the JSON is still coming down is handled like a failure, and that probably re-initialises and starts a fresh `WWW`. I will only take that path when `jsonWWW.error` is not null. I also want to dispose the old `jsonWWW` before making a new one, so a real reset does not leave the previous request running. I am not adding a timeout. The comment suggests a pause or dropped connection is the case to guard against, and that shows up as an error. The test calls `reset()` and keeps the `jsonWWW`. It checks that `getRandomSlot("3")` returns empty and that the same download object is still there. After a few frames the same query should resolve to slot "3a".

For level select, the touch handler probably takes the tapped button's name and parses it as a level index. That throws on "freeplay". I still need to check exactly where this happens. The button needs its own branch before any parsing. The test sets the platform to Android, touches and lifts on freeplay, then asserts that no "Exception" is printed and that `loadingScreen` stays inactive.